The database-failure handlers in this form are hard to read. Each catch block names the caught exception `a` and the user's answer `picer`, and neither name tells a reader what it holds. Other forms handle the same "Open database failed" prompt but use their own names for the same things. I want these handlers to use clear, conventional names that match across the forms, so the repeated error handling can be read and compared at a glance. What the user sees and what happens on Yes or No must not change.

The form runs its queries in several places, and each one has the same catch block. It closes `msconn`, then shows a Yes/No box. The box text is the caught exception's `ToString()` followed by "Do you want to modify database settings?" under the title "Open database failed". On Yes it opens a `databassetting` window with `TopLevel` set to true, using `Show()`, so the window is not modal and the query is not retried. On No it shows "Good bye" and closes the form. I count six of these blocks in this file. They are identical except for what comes just before them and the comment at the top of the first one.

The trouble is naming only. The exception variable is `a`, which says nothing. The dialog result is `picer`, and I can't tell what that name is meant to mean. A sibling form stores the same answer in `dr1` and already names its exception `ex`. Another form repeats this file's `a`/`picer` pattern. So the same logic reads differently in each place. I'll use `ex` for the exception, which is the usual C# choice, and `result` for the `DialogResult`. I'll apply both in every copy here and in the sibling files, so all the handlers read alike.

The code suggests a bigger option: pull the six identical blocks into one shared helper. I'm not doing that now. A rename changes no behaviour and is easy to review by eye. Pulling the blocks out would mean deciding how the helper reaches `msconn`, closes the right form, and fits the different try blocks. That is a separate change and deserves its own review. I'm also leaving the message text, the choice of `ToString()` over `Message`, and the non-modal `Show()` exactly as they are. This pass should not change anything the user sees.

The risk in a C# rename is name clashes. A catch variable or local can't reuse a name already declared in an enclosing scope of the same method. If any of these methods already has a local or parameter called `ex` or `result` around the try block, the build breaks. I need to check each enclosing method for that, including lambdas or handlers nested around the blocks. Catch blocks that are siblings can each declare `ex` and `result` without conflict, because each block is its own scope. I also need to update every use inside each block, both the `ToString()` call and both `if` comparisons. If I miss one, the old name will probably fail to compile rather than silently bind to something else, unless a field or outer local has the same name. That is worth checking too.

Two things need to change along with the code. The comment above the first handler mentions `a.ToString()` and must now say `ex.ToString()`. The matching blocks in the other forms must get the same rename, including the file that uses `dr1`, so all the names end up the same.

There is hardly any logic to test here. The main check is that the project still compiles. If there is any harness for these forms, a test should confirm that a forced connection failure still shows the same title and the text "Do you want to modify database settings?" with the exception details in front. It should also confirm that Yes still opens the settings window without retrying, and that No still shows "Good bye" and closes the form.